Game tests that boot the main scene now carry picture state over from earlier tests. The picture profiles and pixel files are loaded at startup, and they survive both in memory and on disk. Each test should be able to start from a fresh install with no saved pictures. A test should also be able to simulate relaunching the app with its saved pictures kept, so it can check that progress persists.

Right now `StartGame` sets the language and uses reflection to clear the static dictionaries of the config classes (`InitialText`, `LanguageConfig`, `SoundConfig`, `UnitConfig`, `PostcardConfig`). It also resets the `SceneLoadingPanel` instance and then starts "Main". `MainEntry` now calls `PixelUtil.LoadProfile`, `LoadBasePixel` and `LoadLocalPixel` at boot, so `PixelUtil`'s static collections and the files under `PixelUtil.PixelPath` leak from one test into the next. A picture finished or started in one test would show up as Doing or Finish in another. Clearing only the dictionaries is not enough, because the pixel store probably holds lists as well. So I will walk `PixelUtil`'s non-public static fields and call any `Clear` method their type has.

The folder is the other half. Its path is fixed at first use, so I delete `PixelUtil.PixelPath` when it exists, unless the boot is a restart. I add a `restart` flag, defaulting to false, so a test can boot again while keeping the disk files. The in-memory state still has to be cleared on a restart, so the reload really comes from disk. A test should pin this down: progress saved before `StartGame(restart: true)` is reloaded, and a plain `StartGame` begins with an empty store.